Cancelling one item of an open sale at the checkout removes the item from the grid, but the sale's ValorOutros (the "other charges" amount) is not worked out again. It keeps counting the cancelled item, so the sale total and what is charged and reported stay too high. After an item is cancelled, ValorOutros should reflect only the items left. The comments on the two cancel routines should also describe their effects accurately.

Today CancelarMovimentoItem copies the MovimentoItem row into MovimentoItemExcluido, with ControleOrigem set to the sale. It then deletes the row. When glUtilizarPrecoDiferenciado is on, it recomputes promotional prices through GravaPrecoPromocional with byExcluirItem, and then the promotions. Nothing recalculates the sale's ValorOutros, even though it is derived from the item rows. Once a row is gone, the stored value is stale, and the totals built on it are wrong.

The fix is to call GravarValorOutros(vpMovimento, "") right after the delete succeeds and before the promotional pricing runs. That way it works only from the rows that remain. I could subtract the item's share by hand instead, but recomputing from the remaining rows reuses existing logic and cannot drift. I still need to check that an empty second argument makes it recompute over the whole sale rather than for a single item. The call has to stay after the Try block so it never runs when the copy or delete fails. In that case the function returns False and the sale stays untouched. Cancelling the last item should bring ValorOutros back to zero. I will also update the summary of CancelarMovimentoItem to mention ValorOutros. I will reword CancelarMovimentoNFCe's summary to say that the cash conference counts the payments of a cancelled sale as CANCELADO, and that the unprinted CPF receipts leave it out. A test should sell two items, at least one of which carries an "other" amount, cancel one, and check that ValorOutros and TotalNotaCalc drop by that item's share.